In the save-management overlay, the reflected handle on ManageSavesMenuElement's "primaryElement" field is named eAll, and the local that holds its value is named all. The names suggest a "select all" control when the field is really each entry's primary button. This misleads anyone reading or changing the row-mirroring code. The names should match the field they read, with no change in behaviour.

The static FieldInfo eAll is looked up with AccessTools.Field against ManageSavesMenuElement's "primaryElement". In the loop over vanilla entries, each active element's value is cast to a Button, stored in a local called all, and passed as the first argument to Row(used++).Show, together with the arrow (only when it is activeSelf), the expanded state, the text fields and the selected-background flag. The code is correct. The trouble is that "all" reads like a select-all or whole-list control, which makes the mirroring logic harder to follow next to eSel, eArrow and eName, all of which are named after their fields.

I'm renaming the handle to ePrimary and the local to primary so both echo "primaryElement". I'm keeping the field string, the cast and the argument position in Show exactly as they are. I'm not renaming the parameter inside Show or the Row type. That would spread the change further for no gain, and it still needs a look whether its name is already fine. The field is private static readonly and the local is scoped to the loop, so nothing outside this class should reference either name. The behaviour is unchanged, so no new test is needed. A build plus opening the saves menu to check that rows still mirror the vanilla entries is enough.